On the target sales master page, a store's monthly targets can be saved while one of the month boxes is blank or not a number. That should be refused as a whole: the user should get the standard "Your request could not be completed. Please check the values and try again." alert, and no target rows should be written for that store. Choosing a different term in the terms dropdown should also rebuild the grid for that term's months, so a July–August term starts at 2025, month 7. The test for this page needs to cover both behaviours.

Today `Update_TargetSales` immediately hides Update and Cancel, shows Edit, and walks the grid rows. For each row it works out the start and end dates and calls `AddUserTargetSales`. Nothing checks the text boxes first. A blank second box is probably only noticed when that row is parsed, which is after the first row has already been stored. I want the whole save rejected before anything reaches the database. So I check every `txtgvTarSales` with `decimal.TryParse` up front. On the first failure I register message GE0002 and return while the page is still in edit mode. I prefer this to skipping or zeroing blank rows, because either of those would quietly store a target the user never entered.

The same flow also passes `ddlTerms.SelectedValue` and `DDStore.SelectedValue` along unchanged. These values appear to be comma-separated elsewhere: the sales page already splits them on ',' in some places but not others. I take the first part when calling `GetUserTargetSales` and `AddUserTargetSales`, and I make the `Split(',')[0]` usage consistent on the sales page too. That page also has a null check on cell values that should be a `DBNull.Value` comparison.

`buildRow` receives `tblindex` by value. Any increment inside it is therefore lost between months, so it should go by `ref`. When a store has no terms, the dataset may contain no tables, so the `Rows.Count` check needs a `Tables.Count > 0` guard first.

The test should pin down several things. The rejected post shows the exact alert text, and afterwards a `TargetSales` count query for the store returns zero. The valid post that follows still produces the existing totals, which shows the page was still usable. To cover term switching, I seed a second `SPPercent` term from 2025-07-01 to 2025-08-31 for the same store. I then select its dropdown option, found by its 07/01/2025-08/31/2025 label, and assert that the first data row begins with year 2025 and month 7. The existing check that a store without terms shows "Please select valid term" stays in place.